A working set that is saved and then read back loses part of what it held. Entries stored under the entity data map (WorkingSetInfoByEntityData, fed by EntityData items) are written out, but loading only brings back the plain entity entries. After a round trip, EntityDataByKey is empty even though the saved XML contains those entries. Anything that reloads a working set and looks up entity data by key, such as an entity data item with id 7 under key "d", then sees nothing. A save followed by a load should restore the entries of both maps.

Today the loader reads the working set name, then takes only the first WorkingSetEntries element through workingSetXml.Element. It builds every entity with EntityIdentificationLoader.CreateFromXml and adds it with workingSet.AddEntry. The existing comment already admits the gap: entries written from WorkingSetInfoByEntityData go into a separate WorkSetEntries element, and nothing reads that element back. Even if it were read, EntityIdentificationLoader would be the wrong loader for those entities.

I plan to loop over every WorkingSetEntries element with Elements instead of taking only the first, and to decide per entry which loader to use. The comment I'll write says EntityIdentificationLoader always writes an EntityType attribute on the Entity element, and the hub-side writer for the entity data map never does, so a missing EntityType can mark entity data. Entity data entries then go through HubEntityIdentificationLoader.CreateFromXml before AddEntry, which should send them into the entity data map. I'd rather tag each entry by that attribute than by which element it sits in, because element order is not a contract, and the attribute is a property of the Entity XML. The id and parent id parsing in between still needs an Entity on the SourceItem. For entity data I'll give it a blank Entity so that code path keeps working.

The rest is edge cases. A working set with no WorkingSetEntries element simply skips the loop, as before. Both loaders are cheap per element. The test should build a working set with one Entity under key "e" and one EntityData with id 7 under key "d", then round-trip it through CreateXml and CreateFromXml. It should assert that EntitiesByKey holds only "e" and that EntityDataByKey["d"].Id() is 7.